Skill cards in the config screen show an empty name and description even when a skill is assigned. This happens both on equipped cards and on cards in the card list, so players can't tell what a card does. Cards should show the skill's localized name and its description text.

Right now `EquipCard` and `CardItem` fill in the icon, property, level and fare from the `TSkillInfos`. Then they explicitly set `skillName.text` and `description.text` to null, and the comments say this happens even when a skill is set. So those two fields are always blank. There is already a `GetName` extension that looks up the localized `Name` of the magic data row. For the description I'll add a matching `GetDescription` helper that localizes `SkillDetail` the same way. That keeps the localization lookup in one place instead of repeating it in both components. Both components need the identical fix.

The existing drag test places a card into `ConfigMain/card2` and checks the rendered tree. I'll extend it so that it asserts the nested `skillName` and `description` text fields contain the localized strings "冲撞" and "造成90点物理伤害". That pins the real text, not just a non-empty value. I should check that the expected text and indentation match the CardItem output, since it sits under that node.